The geodetic and geoid code in this form is hard to read and review. The coordinate conversion (BLXYZ and its inverse), the geoid .asc loader, the geoid interpolation and the combo box step helpers all use placeholder locals such as num, num2 … num9, text and array. Their comments already speak of t and u, which no variable in the code is called. The file also has using directives and an out variable that nothing appears to use. I want the code tidied so the math can be checked against the formulas, with every result staying exactly as it is now.

Right now BLXYZ converts latitude, longitude and ellipsoidal height to one of X, Y or Z. It computes the radian angles, W = sqrt(1 − e² sin²φ) and the prime-vertical radius N = a/W, but these are all stored as num through num4. The inverse method computes p = sqrt(X² + Y²) and an initial latitude. It then runs a fixed-point iteration for up to 10 passes with a 1e-12 rad tolerance and returns either the height or the latitude in degrees, or 0 if the iteration does not converge. All of that runs on the same anonymous names. Anyone comparing this to the textbook formulas has to rebuild the mapping in their head each time.

The geoid routines have the same problem. The loader tracks the line number, column and row as num, num4 and num5. It parses the header into an array, skips "999.0000" cells while still advancing the column, and wraps to the next row at column 1201. The interpolator reads four corner heights and two cell fractions, and the comment describes those fractions as t and u while the code calls them num8 and num9. The combo box next and previous helpers use num for the selected index. I plan to rename everything to its role: radlat, radlon, W, N, p, lat, newLat in the conversions; lineNo, col, row, line, fields in the loader; row, col, h00 to h11, t, u, result in the interpolator; and index in the combo helpers. I am choosing renaming over splitting the code into new helpers or restructuring the loops. The point is a review aid with no behavioural risk, so the control flow stays exactly as it is, including the duplicated W/N refresh inside and after the convergence check.

There are two small simplifications that do not change values. The corner reads cast through (double)(long) on a uint. The implicit conversion of a uint to double is exact, and the division by 10000.0 already happens in double, so I can drop the double cast. In the loader, the temporary num6 can go, and the parsed value can be assigned straight into gmesh[row, col]. In the antenna height up and down handlers, the TryParse result is never read, so I can use a discard there.

I also want to remove System.Management, System.Speech.Synthesis and TALRENIA.Properties from this file's using directives. This is only safe if nothing else in the file uses types from those namespaces, such as a speech synthesizer, a WMI query or Settings/Resources. I need to check that against the whole file, since a leftover reference would break the build. The sibling file is dropping System.IO.Ports and System.Management too, so the same check applies there.

The edge cases to keep exactly are these. Conversion returns 0.0 for an unknown axis letter. The inverse returns 0 when the 10 passes do not converge. The interpolator returns 5000 when all four corners are ≤ 1.0. Missing cells still advance the column. A file counts as valid only when lineNo exceeds 10000. Each of these conditions is only renamed, so the comparisons and constants stay the same. I also need to make sure the new local names do not shadow fields or parameters. In particular, lat in the inverse method has to stay distinct from any field, and row and col are reused in two separate methods.

A test should fix the outputs before and after the renaming. It should cover BLXYZ for X, Y and Z at a few latitude, longitude and height points, and the inverse for latitude and for "h". It should include interpolation against a small synthetic gmesh, covering both the 5000 marker case and a case with fractional t and u. It should load a tiny .asc file to confirm the header parsing, the skipping of missing values and the row wrapping. Results should match bit for bit.